Several local variable names in the enemy base class do not match what they hold. The corpse countdown is called timeSinceDead, but it holds the time left until the corpse despawns, and a comment has to explain this. The knockback angle is called radAngle, but it is in degrees. The animator is just called a. These names mislead anyone reading or changing the corpse fade or death-direction code. Rename them so each says what it holds. Behaviour must stay exactly the same. Use the same names as the matching enemy subclasses, so the code reads the same everywhere.

In UpdateInternal the corpse branch computes (deathTimestamp + removeCorpseAfter) - Time.time. That is the time remaining before removal, counting down toward zero. It is stored in timeSinceDead, and a "despite its name" comment warns the reader. The despawn check (<= 0f), the fade check (<= 0.5f) and the alpha (value * 2f) all read correctly only once you know it counts down. FattyEnemy and MuttiEnemy repeat the same logic with their own odd names. I'm settling on corpseTimeLeft in all three so the pattern is uniform. With the clear name the warning comment is no longer needed, so I drop it. I keep the fade comment because it still explains the alpha mapping.

In the death-direction code, radAngle is built as Random.Range(0, 8) * 20 + 20. That is a whole number of degrees, and the code converts it with Mathf.Deg2Rad before the Cos/Sin calls. It is also passed straight to Quaternion.AngleAxis, which takes degrees. So the value really is in degrees, and the name suggests the opposite. A reader might "fix" it by removing the Deg2Rad conversion. angleDegrees states the unit. In the setup code, a becomes animator, which says what GetComponent returns.

I'm deliberately not changing any expressions or wrapping logic in helpers. Factoring the shared corpse fade into one base method would be tempting, since FattyEnemy and MuttiEnemy duplicate it. But that changes structure and possibly override behaviour, and this task is limited to names. The same goes for the empty-array note about animationControllers. Range(0, 0) returns 0 and then indexing throws. That comment stays as a warning; validation is a separate matter.

Every rename is local to its method, so nothing outside the file depends on these names. The companion renames in the subclasses, GameLogic and the others are the same kind of cleanup and carry no behaviour change either. A test should pin down that behaviour is unchanged. The corpse should stay fully opaque until 0.5 s remain, reach alpha 0.5 at 0.25 s left, and be destroyed at or below zero. The death rotation should still equal the chosen angle minus 90 degrees, with the end position at 0.25, 0.75 or 1.25 units along that angle. A compile across all enemy subclasses confirms no stray references remain.